In ParseMember, the local that SplitMemberParts fills is called declaringTypeName, but it feeds elementType, not the declaring type. The declaring type comes from memberMatch. The misleading name invites bugs when people edit member-spec parsing. It should be renamed to match its role, with no change in behaviour.

ParseMember sets up an empty local called declaringTypeName and passes it by ref to SplitMemberParts. It then hands that value only to TypeReferenceSpec.TypeOrWildcard to build elementType. The real declaringType is built separately by TypeReferenceSpecFrom from assemblyName and memberMatch. So the name suggests the opposite of what the value is used for. Anyone tracing how the declaring type is resolved could look in the wrong place, or "fix" it by wiring it into declaringType. Renaming it to elementTypeName lines it up with the variable it produces.

This is a pure rename of a local. The ref argument's position and the TypeOrWildcard call stay the same, so behaviour cannot change. The matching ref parameter name inside SplitMemberParts probably deserves a look for the same confusion. Related naming fixes elsewhere in the configuration code, such as the declarintTypeName typo, are being tidied alongside. Existing parsing tests should pass unchanged. No new test is needed beyond confirming elementType still comes out the same.